The rotator driver never reports that PWI4 is slewing. The status JSON carries is_slewing inside a nested "state" object, and the parser loses it. The driver should report IsSlewing as true whenever PWI4 says the rotator is slewing, and it should still report that the rotator is connected. Without this, ASCOM clients believe the rotator is idle while it is actually moving.

Today the status parser tracks its position with flags keyed on names rather than on nesting depth. Any StartObject token sets isInTopLevel. A key is read only under the first flag that is set, checked in the order rotator, top level, state. So when the "state" key sets isInMoveState and its object then opens, isInTopLevel is switched on as well. is_slewing is then looked for among the top-level keys and never reaches the state branch. The fix is to set isInTopLevel = !isInMoveState on StartObject. I am keeping the flag scheme and not rewriting the reader to count depth, because the same pattern also appears in the mount/shutter parser, which needs the identical one-line fix.

To test this end to end, I will run a small local HTTP listener that returns a body in which both is_connected and state.is_slewing are true. I will point Pwi4Comm's ServerUrlBase at it and assert both IsSlewing and IsPwi4ConnectedToRotator. That base ends in '/', so building the request URL has to trim the path's leading '/' to avoid a doubled slash.